DesktopView, CardFrameView and CardGroupGripView cannot be used from this library's XAML markup. The library's type-info provider only knows the three connector controls, so the framework cannot resolve these three new controls by name. Even once they are listed, the provider says every control derives straight from Control. That is wrong for controls built on ContentControl or ItemsControl, so inherited members such as content or items would not be found. All six controls should be usable from markup, with both their own properties and their inherited ones working.

Today the provider's UserTypes array holds CardConnectionView, CardConnectorView and CardConnectorRollView. Each is wrapped in XamlUserType, which reports a single shared ControlType as its BaseType, named "Windows.UI.Xaml.Controls.Control". GetMember calls UnderlyingType.GetProperty(name) with no binding flags. That returns any public property, inherited ones included, and wraps it in the reflection-based XamlMember. That member treats the property as a dependency property only when the control declares the matching field. An inherited framework property therefore ends up as a plain reflected property instead of being handled by the framework. Because the base type is hard-wired to Control, members from ContentControl or ItemsControl never reach the framework's own metadata.

I will add the three views to UserTypes. I will make BaseType follow UnderlyingType.BaseType, so each control reports its real platform base class and the framework resolves inherited members itself. I will also narrow GetMember to public instance properties that the control declares itself (DeclaredOnly). Anything else then returns null and lookup falls through to the base type. This also probably avoids an ambiguous match if a control hides an inherited property with new. Keeping a shared ControlType and adding ContentControl and ItemsControl variants is an option, but it would mean a mapping to maintain. Reading the CLR base type covers all three with no list. BaseType now creates a new wrapper on each call, which looks harmless because the wrapper only holds a name and a type.

One edge case: if a listed control ever derives from another control in this library, its BaseType would be described as a system type. I should check that none of the six do. The XamlMember doc comment needs updating to say "declares". Tests should load markup that uses each of the six controls, setting both an inherited property and a declared dependency property. They should also check that BaseType names the right platform class, and that GetMember returns null for an inherited name.